The firm forms still end pending grid edits through `Developer.EndEditBinding` and open the change-log viewer through a `ChangeLog` type resolved from their `using` directives. Those helpers have moved. The default-interest form, and the others like it, need to call the new locations so they keep building and keep behaving as before.

In this form, `HasChanges` first ends any open edit on `defaultInterestBindingSource` by calling `Developer.EndEditBinding`, then asks `defaultInterestsDataSet.HasChanges()`. `OnFormChangeLog` calls `ChangeLog.ShowTableChangeLog(TableType.DefaultInterest, this)`. The binding helper now lives at `Jalsanex.Custom.BindingSourceHelper`, and the viewer is at `RalbeRio.Data.UI.ChangeLog`. The short names rely on `using` directives. I write the fully qualified names so the calls can't bind to the wrong type, since `RalbeRio.Data.ChangeLog` probably still exists for `StoreTableChangeLog`. I don't rely on adjusting usings, because a bare `ChangeLog` could become ambiguous.

The behaviour has to stay the same. The pending edit must still be ended before the dataset check, so a value still in a grid editor counts as a change. The same update is needed in every other form that uses these helpers, including the channel, tax, bank-account and auto-account forms. The tax form also switches `TableType.Adoszazalek` to `TableType.Tax`. A quick check: edit a cell without leaving it, then close the form, and the unsaved-changes prompt should still appear.